The add-issue form in MapCheck fails silently in several places. If the user's or the site's position is not yet known, the distance check is skipped and the app goes on to the loading screen anyway. If the projects reply from the server fails or a project has no custom fields, the other spinners are left without their choices. For example, spSchedule should still offer "Не выбрано", "Да" and "Нет". If saving fails, the user stays on the form with no explanation. Each of these cases should either stop with a clear message or keep the form usable.

Right now the position check wraps GetDistance in a try with an empty catch. While UserPosition or ConteinerPosition is still null, the exception is swallowed and execution falls through to showing layoutLoading and hiding layoutApp. So the 150 m rule is bypassed exactly when we know least. I want the catch to show a toast, "Не удалось получить Ваше местоположение", and return, so the user cannot go on until both positions exist. Comparing both positions to null up front would also work, but the catch covers any other failure too and follows the early return already used for the distance limit.

In the spinner setup, the guard checks issueProjects for null and then reads Progects.Count. When the server reply fails, Progects itself is probably null and this throws. Separately, item.CustomFields.FirstOrDefault throws for any project without CustomFields. Either exception lands in the outer catch, and the spinners set up later never get adapters. Using null-conditional access, issueProjects?.Progects?.Count > 0 and item.CustomFields?.FirstOrDefault, makes those cases skip quietly. spGoMr then keeps its layout default and the rest of the setup continues. A project without custom fields simply does not qualify for spGoMr, which matches the field-18 rule. I will update the comments to say this.

On save, the catch only stores ex.Message, so a failure in the local save or in OneIssueSendService.EnqueueWork leaves the user on the form with no sign of what happened. Adding a toast, "Не удалось сохранить изменения", tells them. OnBackPressed stays inside the try, so the screen still closes only after both steps succeed. A test should point the server at an address where nothing listens, open AddIssueActivity, confirm with btnYes, and check that spSchedule shows "Не выбрано" with the items "Не выбрано", "Да", "Нет".